The popup that appears when a new hammer level is merged still lays out its controls as flat children named m_OKBtn and m_NameTxt directly under the popup root. Other popups, such as the item unlock popup, group their controls under a Panel with plain names like OKBtn. This inconsistency shows up in screen dumps and in scripted input, where the OK button is reached by a name unlike any other popup's. The hammer unlock popup should follow the same Panel/OKBtn, Panel/NameTxt layout, and every scripted flow that dismisses it should keep working afterwards.

In this test class the daily-merge, achievement and progress-count scenarios all merge slot 1 onto slot 2 early on. That opens the hammer unlock popup, and the script closes it with "tap m_OKBtn" before going on to TaskBtn. The same step appears in the board tests and the ads/analytics tests. One board test also checks the popup's level text at "GameUnlockToolPopup(Clone)/m_NameTxt". Once the popup's children sit under a Panel and lose the m_ prefix, every one of these taps stops matching. The popup then stays open over the board, and everything after it in the script either misses or lands on the wrong thing.

I could use the bare name "tap OKBtn", but that is the name the other popups use for their buttons. The store tests already need "GameUnlockItemPopup/Panel/OKBtn" to be specific, so a bare name here would invite ambiguity. I'll use the qualified path "GameUnlockToolPopup/Panel/OKBtn" in the tests here, in the board tests and in the ads tests. That matches the existing convention and makes clear which popup each step is closing. The tap path leaves out "(Clone)" while screen assertions keep it, as the store tests already do. That suggests the tap lookup matches on the path without the clone suffix, though I still want to confirm how it resolves partial paths. The level-text assertion changes to "GameUnlockToolPopup(Clone)/Panel/NameTxt".

Some scripts dismiss the popup twice: once in the daily-merge flow, and once in the ads flow, where a level-5 merge also brings a full-screen ad. Both taps need the new path. In the ads test a missed tap would leave the popup open and shift which frames the screens[^3] indexing picks up. In the daily-merge test a missed tap would block the second pass through TaskBtn. Neither failure would point back at the popup.

The tests don't need new assertions of their own. They should fail clearly if the popup can't be closed by its Panel path. They should also still pin the results that depend on a clean dismissal: the "1/3" merge count in the daily progress rows, the claimed achievement opening the next one of its type, and the unlocked level read from Panel/NameTxt.